The shared UI control library in the TelmeDor namespace has renamed its controls and message-box types from the NCT prefix to the VELRETOR prefix. This affects the button, panel, label, message box, and the message box's button, icon, default-button and dialog-result enums. The EtherCAT memory viewer form and the other ECAT views still refer to the old NCT names, so they no longer build against the library. Every reference needs to point at the renamed types. Behaviour, layout and the messages users see must stay exactly the same.

The memory viewer form declares its interactive controls with the old library types. nctButton_Update, nctButton_Write, nctButton_ShowESCRegs, nctButton_PanelClose, nctButton_PanelOk and nctButton_HexEditor are NCTButton, and nctPanel_ESCRegs is NCTPanel. For feedback it calls TelmeDor.NCTMessageBox.Show in several places. The write state machine reports "Write: ERROR" or "Write: OK" when a write completes. The memory-read error path shows ZentaDex_Resource.MEM_VIEW_ERROR, alone when the error string s is empty. When s is not empty it shows the text together with s, using NCTMessageBoxButtons.OK, NCTMessageBoxIcon.Error and NCTMessageBoxDefaultButton.Button1. The write handler shows "No write enable!" when chBWriteEnable is unchecked, and its catch block shows the exception message after CommonText.TextError.

The library now exposes these types under VELRETOR names, so each of these references is broken. This is purely a type-name problem. Nothing about the form's logic is wrong.

I could add aliases or thin subclasses named NCT* that forward to the new types. That would keep this file untouched, but it splits the codebase across two naming schemes and hides the rename. The other ECAT views, including the EEPROM smart view and the mailbox/startup config views, are being moved over directly. They switch NCTLabel, NCTButton, NCTPanel and NCTDialogResult to their VELRETOR equivalents, and I will do the same here for consistency.

The field names such as nctButton_Update and nctPanel_ESCRegs stay as they are. Renaming them would spread into the designer-generated initialization and every event hook in the form for no functional gain. The other views keep their nct* field names too. The full TelmeDor. qualifier on the message box calls also stays. Argument order, the null owner, the resource strings and the literal message texts are all unchanged. The default branch of the write-status switch still clears writeMem and resets memStat to schedulSt before showing the error, and case 1 does the same before showing OK.

The two-line Show call in the memory-error path needs care, because the buttons, icon and default-button enums all carry the prefix and each must change. Missing one would leave a compile error. Declarations of NCT types elsewhere in the form, such as in the designer code, probably need the same treatment and still need a look. Any other files still using NCT names also have to be updated before the solution builds.

There is no behavioural change to test directly. The main check is that the project compiles with no remaining NCT references, which a solution-wide search for the old prefix would confirm. A quick manual run of the memory viewer should cover the rest. Writing with write-enable off should still show "No write enable!". A successful write should still show "Write: OK", and a failed read with a non-empty error string should still show MEM_VIEW_ERROR with the error icon and OK button.